When a joint (co-)combine is opened again at the camp workbench, the panel does not show who has put items into it. Players who join a shared combine, such as friends adding the third ingredient, are invisible in the start view. Before starting, the player wants to see the face of each contributor, with their looks, avatar and name, in the order they put items in. The test scenario should use a real friend rather than an anonymous placeholder user, so the faces can be checked.

Right now the camp test fakes the second contributor by adding a CoCombineEntry with user_id 999 and the name "なかま". The entry has no looks or avatar. After that the test reopens the panel, presses the GroupCombineList row for co_combine_id, waits for btn_start, and starts. Nothing checks what the panel shows about the contributors. The panel probably does not render them at all, or renders them without enough data to draw a face.

I want the panel to fill a face grid under Frame/FaceGrid with one FaceIconCoCombine per entry in item_list, and each face's Name label should show the user's name. For that, the entry has to carry user_looks and user_avatar, and the fake server needs to supply them. I'll take the contributor from server.State.Friends[0], so the name, looks and avatar are consistent with data the client already knows. A made-up user with no face would defeat the point of the check. Other files need to change as well. The server model's CoCombineEntry needs the new fields. The panel prefab needs the grid and the icon component. The panel code needs to build the icons when a combine is selected. The component name is worth checking against the UI base namespace.

The test should pin the order and the content: Me.name first, because I put the first items in, then friend.name. The order should match the item_list entries, so duplicates or stale icons from an earlier open would fail. Because the panel is closed and opened again before the check, the grid has to be rebuilt on reopen rather than keep its old children. After that, starting the combine should still set co.status to 2.